The legacy importer that turns old CALROREX 7 .lwl label files into current label objects no longer builds against the current runtime library. The runtime's enumerations now use different member names, for example text fit modes, media type, widget rotation, font styles, barcode and circular-text options. The name LabelInfos is also no longer unambiguous here. Until this is fixed, users cannot open legacy labels at all. The importer needs to compile again. Each legacy setting should still map to the equivalent current value, so imported labels keep their shrink-to-fit behaviour, orientation and media settings.

This part of the legacy importer builds runtime objects from .lwl records. FindLabelInfo creates a LabelInfos collection, and the template is built with MediaType.Auto. The text object and address object converters set FitMode to TextFitMode.AllText when FShrinkToFit is 1 and to TextFitMode.NoFit otherwise. The address converter also assigns TextFitMode.Expand earlier in the same method. The image converter sets Rotation to WidgetRotation.Normal. Those member names are probably no longer in the runtime enums, so the file stops compiling. The companion files fail for the same reason with FontInfo.Style, WidgetRotation.IconRotate*, BarcodeType and CircularTextObject.

The fix is a careful rename, not a redesign. AllText becomes ShrinkToFit and NoFit becomes None, which keeps the FShrinkToFit test and its outcome intact. Expand on the address object becomes AlwaysFit. The later FShrinkToFit assignment in the same method still decides the final value, so the outcome is unchanged as long as that line keeps its position. MediaType.Auto becomes MediaType.Default, and WidgetRotation.Normal becomes Rotation0. Rotation0 is also what PascalRotationEnumToRotation now returns for a zero or unknown value, so images and rotated objects agree on "no rotation".

For LabelInfos, bare names now appear to resolve ambiguously, probably because another type of that name is reachable from DYMO.CALROREX.Legacy. I could add a using alias at the top of the file. Writing Runtime.LabelInfos at both construction sites is more explicit and touches only those two lines. That is the better choice, since the collection is passed straight into the runtime template builder and has to be the runtime type.

I need to check each new name means the same thing as the old one, not just something that compiles. This matters most where the mapping is not one-to-one. In the companion converters, jtFull now maps to TextAlignment.CenterBlock, and the four display modes map to ArcTextTop, CircularText and ArcTextBottom with CenterAtTop or CenterAtBottom. Those choices deserve a second look against how the old modes rendered. The reverse mapping from TextAlignment back to the Pascal byte has to change in step with the forward one. Otherwise a round trip would lose the full-justify case. The companion interface file also declares TLineOrient and TDisplayMode, and the circular-text code compares against TDisplayMode by ordinal. Their member order has to match the ordinals stored in the file.

Tests should load .lwl samples with FShrinkToFit set to 1 and to 0 in both text and address blocks. They should assert ShrinkToFit and None respectively. They should check that an imported image has Rotation0 and that the template gets MediaType.Default. They should also confirm FindLabelInfo still resolves a known paper name, including the "99019 Large Lever Arch" special case, into a populated runtime LabelInfos.